The field behind the health ad button's cooldown is named `delayAdHealthButton`, but it holds the time of the last health reward, not a delay. That makes `CanShow` and `Init` harder to read than they should be. Please rename it so the name says what it holds, without changing behaviour. This is part of a wider naming cleanup across the crafting UI.

Today `delayAdHealthButton` starts at -20 in `Init`. `ButtonShowAdAction` sets it to `Time.time` in the reward callback. `CanShow` returns true when it plus 20 is less than `Time.time`. So the value is a timestamp, the moment of the last reward, and the 20-second cooldown is added to it. The name "delay" suggests a duration, which makes the comparison in `CanShow` look as if it adds two durations. The fix is a pure rename to `lastAdHealthTime`. I'm keeping the -20 initial value so `CanShow` is true from the first frame. I'm also keeping the strict `<`, the +20 offset and the value of 50 health.

The field is private, so the only uses I have to update are in this class: `Init`, `CanShow` and the reward callback. Because it is private, it probably isn't serialized under its old name in scenes, but that is worth a quick check. The same cleanup renames `time` to `startTime` in the production slot class, so the two stay consistent. A test, if we add one, should pin down that the button is usable at startup, is blocked for 20 seconds after a reward, and then becomes usable again.